When a customer voice file is downloaded, the response always says it is a bitmap image ("image/bmp"), even though the stored file is audio or some other type. Browsers and players then mishandle the download. The content type should match the actual stored file.

Today the blob view reads the row and checks that CustomersVoiceFile is not null. It then hard-codes ContentType to "image/bmp". When the value is not empty, it adds a Content-Disposition attachment header that uses the column value as the filename. So the column holds the stored file's name, and that name already carries an extension. I can derive the MIME type from it with System.Web.MimeMapping.GetMimeMapping. This beats swapping one hard-coded type for another, such as an audio type, because uploads may vary in format. It is probably also better than sniffing bytes. GetMimeMapping falls back to a generic binary type for unknown or missing extensions, which still beats a wrong image type.

The same "image/bmp" line appears in sibling blob views for QualityCall, QCCall and QualityVorlagen, so those should get the same treatment. Tests should check that a ".wav" or ".mp3" name yields the matching audio type. They should also check that an extensionless name gives the generic fallback, and that the null/no-row path still leaves the body empty.